Entity command definitions still build their open-form command with the old VCLib OpenFormProcess, and some of them tag it with Empty, ShowData or Universal. That is out of step with the PriteTra migration. Every entity's open-form command should come from the PriteTra UI processes and carry the Open purpose, so the client treats these commands the same way.

In this entity's DefineCommands, the new-object command already uses PriteTra.Processes.UI.ListCreateProcess, and the open command already has the Open purpose. The open command alone is still built with the fully qualified VCLib.Processes.UI.OpenFormProcess.Create(this, true, context). That leaves the entity split across two process libraries. The fix here is a one-token change: qualify OpenFormProcess with PriteTra.Processes.UI and keep the arguments, the icon and the Open purpose as they are. I keep the full qualification rather than adding a using, because this file already writes these process names out in full.

The same update has to reach every other entity. In files that import VCLib.Processes.UI, I swap that using for PriteTra.Processes.UI. Where it no longer looks needed, I drop VCLib.Common.Variables, though I still need to check that nothing else depends on it. I also normalise the Empty, ShowData and Universal purposes to Open. I assume PriteTra's OpenFormProcess.Create has the same signature and that its result still casts to VCProcess where the code casts it, but I still need to confirm both. A test should check that each entity's default open command carries ProcessCommandPurpose.Open and wraps the PriteTra process type.